The scripted player that test jobs use to survive a run is too clumsy. It jumps over crystal traps only when it is on the ground, so a crystal met in mid-air kills it. It also always jumps onto giants, even when a test would rather it ran past them. It should recover in the air, and tests should be able to turn off the giant-hopping.

Today `Dodge` presses W for crystals only when the controller is grounded and a `TRAP_CRYSTAL` lies 1.5 to 3.5 ahead. The bot can land after a jump, or after stomping a giant, with a crystal already too close. It then has no way to react and dies. I'll add an airborne branch for that. It fires when the bot is not grounded, is falling (`moveVector.y < 0`), still has a jump left (`currentJump < 2`) and is low (y under 2.5). The crystal window widens to -0.5 to 4, so a crystal almost beneath it still counts. Using `else if` after the grounded case stops both branches from firing in one frame.

The giant double jump also only checked `currentJump == 1`. If the bot walked off something without jumping, it never tried again, so I'll match the crystal branch: not grounded and `currentJump < 2`.

Some jobs want the giants left alone, perhaps to take hits or to reach items. So I'll add an overload taking a bool. The old parameterless `Dodge()` forwards `true`, which keeps existing callers unchanged. When giant-hopping is off, crystals are still dodged. A test should cover a run with a crystal just after landing, and a run with giants disabled.